The test for lot submission (NfeRecepcao) only covers the case where the "versaodados" registry setting is "S". In that mode the returned text starts with the status code "103;". The other mode, "N", returns the message without the code prefix, and nothing checks it today. The test setup also sets PastaGeral without a trailing backslash. A real install needs that backslash when an accepted lot is moved into "lotes". I want both modes checked against a realistic folder setting, so a regression in either output format gets caught.

Right now the test helper `Nfec(dir)` writes the registry entries with "versaodados" hard-coded to "S". `RecepcaoDeLoteDevolveORecibo` is a single `[Fact]`, and it expects `NfeRecepcao` to return a string matching "^103;Lote recebido com sucesso. \d{15}$". So only the mode where the status code is prefixed to the message is ever exercised. With "versaodados" set to "N", the code prefix probably gets dropped, but the exact formatting in that mode still needs a look in the implementation. I am assuming it is the same message with no "103;" in front.

I'm giving `Nfec` an optional `versaodados` parameter that defaults to "S". That way the existing callers keep their behaviour and need no edits. I'm also turning the test into a `[Theory]` with two `InlineData` rows, ("S", "103;") and ("N", ""). The expected prefix gets spliced into the regex. I prefer this to writing a second near-identical test method, because the setup and the receipt-file assertion are identical and only the prefix differs.

The test should pass PastaGeral as `dir + @"\"`. When the lot is accepted, the code probably moves it into a "lotes" subfolder by concatenating onto PastaGeral, so without the trailing separator the move would target the wrong path. I'll leave a short comment explaining this, because otherwise someone is likely to tidy it away. The remaining assertion, that `LoteResp<receipt>.xml` exists under `dir`, stays the same in both modes. The receipt is still the last 15 characters of the returned string either way, so the `Substring` logic doesn't need to change.